When a Tilemap is built straight from a tilesets-and-tiles array, its width and height come out as the chunk grid size instead of the tile size. The loaded world reports 64×64 tiles, but a map rebuilt from the same chunk array reports different dimensions. Reconstructed maps should report the same tile dimensions and the same tiles as the original.

The tiles-based Tilemap constructor currently sets width and height from tiles.GetLength(0) and tiles.GetLength(1). The tiles array holds chunks, not individual tiles, so those values are chunk counts. The world's map still reports 64×64, probably because it is built another way, so the two paths disagree. I'll keep the chunk counts in chunksWidth and chunksHeight and derive width and height by multiplying each by Program.chunkSize. I prefer this to changing the array's meaning or having callers pass tile dimensions, because the chunk array already carries all the information. Anything else that reads width or height as chunk counts still needs a look.

The test should rebuild a Tilemap from world.tilemap's tilesets and tiles, then check that it reports 64, 64 tiles and 4, 4 chunks. It should also check that GetTile(40, 50) returns the very same tile object on both maps, which shows that the coordinate mapping into chunks still matches.